Tidy up two small spots in the filter editor's built-in text list class that read awkwardly. GetCustomText stores its lookup in a throwaway local before returning it. SerializeObject names its root property UIRootCommand, which is misleading. The goal is clearer code with unchanged behavior.

GetCustomText casts the BuiltInText ID to an int, reads customTextList at that index into a local res, and then returns res. The local adds nothing, so I return the indexed element directly. In SerializeObject, the PropertyValue built with the name "BuiltInTextList" and the current instance is stored in a variable called UIRootCommand. That name sounds like a UI command and is PascalCase even though it is a local. I rename it to rootProperty, which says what it is, and pass that to the JanusLayoutWriter constructor along with the same false argument.

Both edits are purely cosmetic. The index lookup keeps its current behavior, including whatever happens on an out-of-range ID. The serialized string from writer.ToString() is unchanged because the property name string and the writer arguments stay the same. Nothing else needs to change. Any existing serialization round-trip test should still pass unchanged, so I don't plan a new test.